The accounts upgrade fails when a gateway reference in the roaming document has no "default" attribute, because reading it throws. A missing attribute should simply mean the gateway is not the default, so older or hand-edited documents still upgrade cleanly.

Today ToRuntimeGateway passes the result of gatewayRefElement.GetAttribute("default") straight to Convert.ToBoolean. GetAttribute returns an empty string when the attribute is absent, and Convert.ToBoolean throws on anything other than true or false (case-insensitively). So one gateway reference without the attribute aborts the whole conversion. I want absence to mean false, while a present but malformed value such as "yes" still throws. That keeps real data errors visible instead of quietly swallowing them.

I'll read the attribute into a local and only call Convert.ToBoolean when it is non-empty. An explicit empty value, default="", can't be told apart from a missing one through GetAttribute, so it also becomes false, and I'm fine with that. I considered Boolean.TryParse, but it would make garbage values silently false, which I don't want. The existing comment needs updating to say that a missing attribute is read as false.

Tests should cover four cases: a missing attribute gives false, "true" and "True" give true, "false" gives false, and a value like "yes" still throws.